The sound output setting no longer builds. The speaker-type mapping still uses the old names for the TV speaker and Bluetooth audio device entries in the sound output UI type enum, which has been renamed along with other setting resources. The mapping should use the current names, keeping the same choices.

Two methods in this component map sound output data to ResourceSoundOutput.UIType. One switches on soundOutputType and returns UIType.TvSpeaker for SoundOutput.TvSpeaker. The other switches on deviceName and returns UIType.BTAudioDevices for the "BT Audio Devices" string. Other setting resource enums are being renamed in the same sweep, such as the caption, picture size, aura cast and color space UI types and the sound output TextType members. The UIType members for these two entries probably get new names too, so these two returns stop compiling.

The fix is to point both returns at the new member names. I should not add aliases or keep the old members, because the rest of the sweep renames members outright. Every other case, including TvDualReceiver and BTHeadphone, stays as it is. I still need to search the project for any other uses of the two old member names, including any switch inside ResourceSoundOutput that builds icons and subtitles. A test should check that SoundOutput.TvSpeaker and the "BT Audio Devices" device name still resolve to the same resource data as before.